Many IFC entity classes expose public get/set accessors that simply pass through to internal fields and are never used. Examples are text literals, annotation fill areas, face-based surface models, layer assignments, time series, properties, shape aspects and several profile definitions. Callers reasonably assume these accessors are supported API, but the library never relies on them. We want the public surface cut back to the accessors the library actually stands behind. Reading, writing and duplicating these entities must keep every attribute value exactly as it does now.

Each affected class keeps its attribute data in internal fields such as mLiteral, mPath, mExtent, mBoxAlignment, mInnerBoundaries, mFbsmFaces, mName and mDescription. It also has a public property over each field, which does nothing more than pass the value through. Sometimes it substitutes an empty string for null. The duplication constructors copy the fields directly, except IfcLShapeProfileDef, which copies through Dimensions; IfcFaceBasedSurfaceModel, for instance, fills mFbsmFaces from m.mFbsmFaces. STEP output works from the fields as well, as BuildStringSTEP does with mHasProperties. So the public properties are surface only. Every one of them is a promise we have to keep and document, even though nothing in the library needs it.

I could make these properties internal or mark them obsolete. I would rather delete them and leave only the fields. Internal wrappers would be dead code next to fields that are already internal. Obsolete markers would keep the promise alive for another cycle. I keep the accessors that other code clearly uses: Placement, OuterBoundary, Identifier and AssignedItems here, and Name on IfcProperty, which its constructor assigns through.

The tricky part is code that reads these members through a property rather than a field. I still need to search the whole project for uses of Literal, Path, Extent, BoxAlignment, InnerBoundaries, FbsmFaces, and of Name and Description on the layer assignment. I also need to search the profile, property and representation classes changing alongside. Any such use has to move to the field. NamedObjectIfc matters most. Some of its implementers probably lose their Name property, so the interface can no longer require one, and anything that calls Name through that interface needs a look. The name-keyed indexer on the property set goes too. A null-to-empty coercion that only the setter did now has no caller, because parsing and duplication write the fields directly.

Tests should pin down that behaviour holds. Parsing a file with IfcTextLiteralWithExtent, IfcAnnotationFillArea, IfcFaceBasedSurfaceModel and a presentation layer assignment, then writing it back, should give identical attribute values. That includes the default text path RIGHT and the box alignment "bottom-left". Duplicating each entity into another database should still copy every field. A build of the dependent projects will show any consumer that still reaches for a property that no longer exists.